The game hall panels quietly swallow bad data. A null player, a missing role card or an empty selection is skipped without a word, so broken configs or caller mistakes go unnoticed. These cases should fail visibly where they happen, so upstream bugs surface early instead of showing as missing rows.

Right now `AddPlayer` returns early when `info` is null or `isChosen(info)` is true. Both `Find` predicates, in `AddPlayer` and `isChosen`, also skip items whose `m_data` is null. The config panels have the same habit. `setRoleConfig` and `setConfig` bail out on a null `m_data` or `m_curSelectMode` and `continue` past role ids with no card. The result is that a config referencing an unknown `roleRid` just shows fewer rows, and nobody learns the data is wrong. I'd rather drop these guards than add logging around them. The doc comment says `AddPlayerBox` calls `AddPlayer` for a new player, so checking "already chosen" inside `AddPlayer` is probably redundant. A failure at the point of use is the clearest signal. The comments promising the skipping behaviour have to go with the guards.

There are a few edge cases to check. `isChosen` stays, and its callers still need a look, because the duplicate-name check has to live with whoever calls `AddPlayer`. The predicates now assume every item in `AllShowItemList` has its `m_data` set. I need to confirm that each `GetItem` is followed by `Init` before anything searches the list. `setConfig` also now assumes that a mode is selected whenever it runs. Tests should pin two things. Adding a new player moves its row from the library list to the game list. A config with an unknown role id raises an error instead of quietly shrinking.